The static helpers that raise notifications live under the opaque name `Typex_Map_NotificationViewModel`. Call sites such as the "copied to clipboard" confirmations don't read clearly, and the name is hard to find when browsing. We want the class renamed to something that describes its role. Every caller should keep working and notifications should look exactly as they do now.

In this file, two closures build a runtime path from the trigger event's text and copy its `UriString` to the clipboard. Each then calls `Typex_Map_NotificationViewModel.CopiedToClipboard` on the workspace's `Context.Notifications`, passing null for both optional arguments. The only thing wrong is the class name. It gives no hint that the class holds extension-style helpers for `NotificationViewModel`. So I am renaming the class to `NotificationViewModelMapExtensions` and keeping the members unchanged: `CopiedToClipboard`, `Notify`, `ShowCopied`, `ErrorTrace` and `WarningTrace` keep their signatures.

I am not adding a forwarding alias under the old name. Every reference has to move in the same change, and that means many files: clipboard copies elsewhere, translation-key warnings, log-opening errors, package-deletion warnings and a clipboard extension. Some callers use the fully qualified `Vallavan.Prism.ViewModel.` prefix, so I also need to check that any `using` directives still resolve. Behaviour stays the same: the notification still appears only after `Clipboard.SetText` returns. The main test is that the build succeeds and no reference to the old name remains. A smoke test that copying a path still shows the clipboard notice would also help.